Players have no in-game way to learn the goal or the controls. We want a "How to play" popup from the menu that covers walking, jumping, attacking, regrouping, granny following, pausing, and showing or hiding the HUD with Back or C. The HUD toggle and facing must keep working as they do now.

Right now this class stores the left stick in a field called `direction` every frame. It uses that field to set `flip`: a negative X faces left, and zero keeps `oldFlip`. It also calls `this.hud.toggleHud()` when Back or C is newly pressed, using edge detection against `prevState` and `prevKb`. The stick value really describes walking input, so I'm renaming the field to `movement`. The declaration and every other use need the same rename, and I still need to check those.

The HUD toggle should go through `this.level.toggleHud()` rather than a direct `hud` reference, probably because the level owns the HUD. I need to confirm `level` exposes that method, and probably drop the old `hud` field here. The press checks and the X == 0 facing rule stay the same. A test should pin down two things: one Back or C press toggles the HUD exactly once, and releasing the stick after moving left leaves the sprite facing left.